When client credit notes are posted to accounting, a failure partway through a note leaves it half-posted. The credit note document is already added, and journals for earlier lines may already exist. Yet the note is not marked posted, so the next run adds it again and duplicates the accounting entries. A stocked item with no inventory row, or with no last received cost, aborts the note. Failed journal or stock postings are silently ignored. Each note should be added exactly once. Missing inventory data should fall back to the default cost-of-sale account, and any journal or stock posting that fails should be reported.

Today, in GetClientCreditNotesToPost, once AddCreditNoteClient returns true the code walks the note's lines. Non-stock lines get a services journal. Stocked lines look up the part's InventoryGroup with First(), derive a cost-of-sale account from the matching InventoryGroup code, post a journal, then return the quantity to stock at the last received cost. Only after every line is handled does it call UpdateCreditNotePosted. Any exception before that point lands in the per-note catch, which shows the error and leaves the note unposted.

That ordering is the root of the duplicates. By the time a line throws, the credit note document has already been added and earlier lines' journals and stock movements have already gone through. The next run sees the note as unposted and adds it all again. The obvious throw points are First() when the part has no inventory row, and the cast of a null LastReceivedCost to double. Separately, the results of Transactions.AddTransactions and InventoryClass.AddStock are captured into isJ and isO and never looked at, so a failed posting passes without a word.

I could try to make the whole note atomic so that a failure rolls everything back. But the document add, the journals and the stock update each go through their own helpers with LLConnection.GetConnection(), and I can't count on them sharing one transaction. Keeping the mark at the end and teaching the next run to skip already-added work would need per-line bookkeeping that doesn't exist. So I'll call UpdateCreditNotePosted right at the top of the isB block, as soon as the document is added. A note AddCreditNoteClient rejects still stays unposted and is retried. The trade-off is that a note whose later line fails will not be retried. That is only acceptable if failures are visible, so each !isJ and !isO gets an XtraMessageBox naming TransHeader.reference and the item code, and the loop carries on with the remaining lines.

I also want fewer things to throw in the first place. InvGroup switches to FirstOrDefault(). The account lookup becomes a single query whose result falls back to default_costofsale_account when it is null or "0". That covers a missing inventory row, a group with no code row, and the existing "0" convention. The duplicated query in the old ternary goes away as a side effect. The cost read gets "?? 0", so a null LastReceivedCost returns stock at zero cost rather than aborting. When InvGroup is null, the comparison against Code1.ToUpper() should match no rows, so the default account is used. That probably holds for the SQL translation, but it deserves a quick check.

The other posting routine guarded by FPost has the same shape: late marking, First() on the inventory group, and an ignored AddTransactions result. It needs the same treatment so the two paths behave alike. The auto-processing block that runs after the line loop is left where it is. The summary comment on the method should now say the note is marked posted once its document is added.

A test should pin down several cases. A note with a stocked line whose part has no inventory row posts its journal to the default cost-of-sale account and ends up marked posted. A group code whose CodeNo3 is "0" or missing does the same. A null LastReceivedCost still returns the quantity to stock. When AddTransactions or AddStock returns false, the message appears, the remaining lines still run, and the note is marked posted. Running the routine a second time does not add that note again. A note rejected by AddCreditNoteClient stays unposted.